Downloading the installer takes a timeout in milliseconds, but a download that is still in progress when that time runs out does not appear to be stopped. When the update server is slow and keeps sending data a little at a time, the call can run far past the limit the caller gave. The caller then waits on a download it has already given up on. The download should be cancelled once the timeout passes, the call should report failure, and the manager should not become ready to update.

InstallerFileDownloadAsync takes a timeout and returns a bool. IsReadyToUpdate tells whether an installer is in place. The existing failure test in this class checks that a failed download returns false, leaves IsReadyToUpdate false, and leaves no installer file. My guess is that the timeout covers only getting a response, or is checked between steps, and does not cancel reading the body. A server that answers at once and then sends bytes slowly would keep the download alive well past the limit. I still need to check how UpdateManager passes the timeout into the S3 request and the stream copy. The fix probably means one cancellation source that covers the whole operation and is treated as a failure, not a crash.

To test this, I will stand up a raw TcpListener on loopback, point AWS_ENDPOINT_URL_S3 at it, and reuse NewManager. After the request arrives, it sends a 200 header with Content-Length 20, then one byte every 300 ms, about 6 seconds in total. Each byte arrives well inside any idle or read timeout, so only a deadline on the whole download can end it.

The test calls InstallerFileDownloadAsync(1000). It asserts false, an elapsed time between 0 and 4 seconds, and IsReadyToUpdate still false. The 4-second bound leaves room for slow machines and is still well under the full trickle. The listener is stopped at the end. A cancelled download should probably also remove any partial file, and that is worth checking in the implementation.